Several methods in MyEquip store a value in a local variable and return it on the next line. The extra locals add noise without adding meaning. The wanted outcome is for these methods to return the expression directly, with no change in behaviour, to match the same cleanup across the codebase.

In MyEquip there are three places with a temporary that is only used once. getProperty() puts getEquipData() into a local called equip and then calls getProperty(equip, level, star). getPower() builds a sum in a local called power and returns it. The loader that reads from TactilePlayerData deserializes into a local called data and returns that. Each local is written once and read once, with nothing in between, so returning the expression directly keeps the same evaluation order and result. I am leaving the ep local in getPower() as it is, because it is read several times in the sum. Inlining it would call getProperty() again for each field.

The same inlining is being applied to MonsterData, Pets, ObjectConvertor and other files. I am keeping the same style here and touching nothing beyond these temporaries. The null and empty-string guards in the loader, and its trailing return of null, stay the same. No new test is needed. Existing coverage of getPower and the saved-equip load path should pass as before. If I added a check, it would pin down that getPower still returns the same sum for a known equipment, level and star.